In the split-goods grid, editing Deliver_Date or Quantity does not always trigger its own handling: focus may not move to Price, and the check that the split quantity is not larger than the order quantity may not run. Clearing a quantity cell or leaving it empty can also raise a conversion error. Both edits should update the row and run their own handling every time.

The cell-value-changed handler in gvSpiltGoods is one if/else-if chain. Its first branch calls BusinessCommon.UpdateCurrentGridRow, and its condition probably also matches Deliver_Date and Quantity. If so, the later branches never run for those fields: focus does not move to the Price column, and the check against the order quantity, with its message and revert, is skipped. I am turning the Deliver_Date test into a separate if. Then the row update still happens, and the Deliver_Date / Quantity chain is tested on its own every time. Quantity stays an else-if of Deliver_Date, because one column cannot be both. I need to check that the first branch really covers these columns.

In the quantity check, Convert.ToInt32 throws when dr["Quantity"] is DBNull or e.Value is an empty or non-integer string, which can happen when a user clears the cell. ConvertService.ConvertToInt is the project's helper for this, and I expect it to fall back instead of throwing. I should confirm that it does, and what value it returns. Tests should check three things: a Deliver_Date edit still updates the row and moves focus to Price; a quantity above the order quantity shows the message and restores the old value; an empty quantity does not throw.